Code that works with service instance information refers to it through an unclear numbered proxy type in the Office workflow proxy namespace. We want every such reference to resolve to one clearly named service-instance proxy type in the SharePoint workflow proxy namespace, so callers share a single type.

This file aliases C__67 to Microsoft.Office.Workflow.Actions.ProxySupport.C__67, so everything here that mentions C__67 binds to that numbered class. The same cleanup is going on elsewhere. The CollectDataTask properties move from C__221 to C__114, and numbered proxies such as C__108, C__109 and C__111 become aliases of named types. So the service-instance proxy should follow the same pattern and point at Microsoft.SharePoint.WorkflowActions.ProxySupport.ServiceInstanceInfo. I keep the alias name and change only its target. The alternative is rewriting every use of C__67 in the file, which causes more churn for no gain.

One edge case worries me. Another file declares the same alias but lives inside the Microsoft.Office.Workflow.Actions.ProxySupport namespace. If a class named C__67 still exists there, it probably shadows the file-level alias and the repointing silently does nothing. The old class likely needs removing, and its other users need a look. Tests should confirm that members typed through C__67 resolve to the SharePoint type and that assignment and read-back still work.